When the spare-parts stock window (frmVaraosavarasto) opens under Mono, the grid shows none of the rows read from the database, whether loading by code, by name or the whole table. Users then cannot browse or pick parts from stock. The grid should list every row that was read.

Today frmVaraosavarasto_Load fills ValraZoDataSet.tblVaraosaVarasto through FillByKoodi, the Nimike branch or a plain Fill, depending on Osa.Hakutapa. It then clears Hakutapa. The grid is already bound when the table fills. Under Mono, a grid bound to an empty list that then fills turns its new row into an added item and shows none of the rows read. frmOmatTyöt has the same problem and is handled by leaving the new row out during its Fill. I'll do the same here: set AllowUserToAddRows to False before the If/ElseIf/Else and set it back to True after, so all three branches are covered and users can still add rows afterwards.

I could have turned the new row off for good, but that would remove adding from the grid. Rebinding after the fill would be a bigger change and would no longer match frmOmatTyöt. A test should open the form in each search mode and check that the grid's row count matches the rows filled, plus the new row.